When the network configuration singleton is created, its initial Success status is written straight into the backing field. Whatever the Status setter normally does is skipped, so anything that depends on status changes can start out inconsistent. The initial status should go through the same path as every later change.

Right now the constructor assigns m_status directly. The comment beside it says this avoids the setter's Dispatcher (WPF) code just to list adapters, and that Success raises no StatusChanged. That shortcut means any side effects the Status setter owns never run for the first value. Those are probably property notifications or derived state marshalled through Application.Current.Dispatcher. Keeping a second rule ("the first value is special") is fragile, so I'd rather assign through Status and accept that the setter may touch the dispatcher.

The cost is a new ordering requirement. The first access to Instance must happen after the WPF Application exists, or Application.Current may be null inside the setter. I'll state that in the constructor comment. I also need to check the callers that might touch Instance early, such as startup code, static initializers and non-WPF tools that only list adapters, and move or guard them. A test should confirm that Status is Success after construction inside an application context. If the setter's notification behaviour can be observed, the test should also confirm it fires or is correctly suppressed.